The DAO classes use misleading local names. In QCDeviceDao, the tests found for a device are held in `userTest`, the list of all devices is called `deviceTests`, and a single device is called `deviceTest`. These names make the delete and lookup code harder to read and review. The code should say what each value is, with no change in behaviour.

In QCDeviceDao, Delete collects the QCUserTest records whose DeviceId matches and deletes each one through qcUserTestDao. The collection is named `userTest`, but it holds a device's tests. FindAll stores the device list in `deviceTests`, and FindById stores one device in `deviceTest`. Each of those two then returns the variable on the next line. I am renaming the filtered collection to `deviceTests`. In FindAll and FindById I am dropping the temporary and returning the expression directly, rather than just renaming it, because the variable adds nothing. The existing comment still holds: ToList runs inside the `using` scope, so the query executes while the LiteDatabase handle is open.

The same pattern shows up in QCUserDao, TestDao, QCUserTestDao and DeviceDao. DeviceDao's `papers` is the oddest. I apply the same rename-or-inline treatment there so the DAOs read alike. Nothing observable changes, so the existing DAO tests should pass as they are. A test worth adding checks that deleting a device also removes its QCUserTest records and leaves other devices' records alone.